The split-collar panel's geometry failure notice appears under the wrong edit state: it is tied to the state of a usable current result, not to a failed edit. The other template editors each test their own differently named failure state. Users should see the split-collar field-and-cause notice exactly when an edit has failed, with every editor agreeing on what counts as failed.

Today the split-collar notice builder adds the "Design.SplitCollar.Issue.Geometry" notice only when there is no lock block, nothing is pending, `model.CanComplete` holds, `_sclFailure` is set, and `edit.State == TemplateEditState.CurrentResult`. That last test is backwards. `_sclFailure` describes a failed rebuild, so pairing it with the current-result state either hides the notice when it matters or shows a stale failure against a healthy result. Elsewhere the editors test states called `Failure`, `Failed`, `Blocked`, `ApplyFailed`, `Broken`, `NeedsRegeneration` and `CurrentBlockedByInput`, all meaning the same "edit can't stand" condition.

I'm collapsing these into one `TemplateEditState.Invalid` and testing that here and in every editor's notice, locate and translucency checks, rather than patching just the split-collar comparison to yet another synonym. The lock branch still comes first and suppresses the geometry notice. The enum definition and every other reader of the old members probably need a look. A test should pin down that an invalid split-collar edit with a recorded failure produces the geometry notice, and that a current result with a leftover failure does not.